In the mini-game controller, two unrelated loops both use a boolean named `match`, and in each it means something different from what the name says. Readers are misled about what the checks do. Give the flags names that match their meaning, with no change in behaviour.

When the controller picks the five objects to find, it draws a random type. It then sets `match` to true and clears it if that type already sits in an earlier slot of `mObjectsToFind`. The type is only stored when the flag is still true, so "true" really means the type is new. The trash cleanup does the reverse kind of thing. For each trash item, `match` starts true and is cleared when the item's `mType` appears among the objects to find, and the item is destroyed only while the flag holds. So there "true" means the item is not a target. In both places the name says the opposite of the actual test, so I'm calling them `isNew` and `notToFind`.

Inverting the logic so that `match` would read correctly is the other option. I'd rather not, because it risks flipping a condition by mistake. A plain rename keeps every comparison and branch as it is. The same cleanup in the searching state renames `viewCenter` to `inputPosition`, since it holds the touch or mouse position. Behaviour should be identical, so existing checks on target selection and trash removal should still pass unchanged.